In the card group selection window, the local holding the level-based maximum number of card groups is named `num`, which hides what it means. This naming is the same as in other files. Give it a descriptive name so the "create new" check reads clearly. Behaviour must not change.

In UICardGroup, the code adds one entry to selGroupBox for each of the user's card group ids. It then stores the result of UserInfo.CardGroupNumThatLevel for the user's level in `num`. It offers the "createNewCardGroup" element only when ids.Length is strictly less than that value. The comment already explains the rule, but `num` makes the reader work out that it is the allowed group count. Similar `num` locals elsewhere (a star loop index, an owned-card tally) are being renamed in the same sweep, so this fits.

I'll rename the variable to `groupCount` and leave everything else alone. The strict less-than comparison stays, and so do the call, the element arguments and the colour. An extracted helper or inlining the call would also work, but a plain rename is the smallest clear step. No test is needed beyond compiling and checking that the create entry still appears only below the cap.